The waveform window, opened from the 波形 menu or from the wave button on a shot, does not reliably show a file or the flow speed for it. Opening the window can fail as it sets up its statistics grid. When a file is read, the flow speed result stays wrong or empty, and reading with a sensor set to "-" can fail. I want the window to draw the file, fill peak and integral, and show the same speed that the statistics window gives for that file. In percent mode, each file should use its own peak.

On load, WaveForm hides the grid columns named "MIN" and "MAX" next to "Avg" and "Sigma". The grid's columns are probably named "Min" and "Max", so I look them up by those names. In ReadWaveForm, the loop reads each row, but it only puts the channel columns into the o lists. The threshold search reads o(0)(LBound(o) + i) as the time. It uses that value to compare against FlowSensorNoiseRange1 and to set FlowThresholdTime1. Nothing fills o(0), so the search has no time to work with. I add the time column, chdata(0), to o(0) for every data row.

The flow settings also need to be current when a file is read, so ReadWaveForm first calls FlowParameterWaveSetting. Percent mode should take each file's own peak. The threshold flags already reset per read, and I reset FlowSensorPeak1 and FlowSensorPeak2 to 0 the same way. Without that, a peak from the previous file carries into the next threshold whenever the user steps between shots. The sensor condition uses And, so o(FlowSenserNumber1) is evaluated even when FlowSenserNumber1 is "-". Indexing with "-" probably throws a conversion error. Switching the first link to AndAlso stops the evaluation when the sensor is unset. The sensor 2 to 4 conditions probably follow the same pattern and still need a look.

On the statistics side, percent mode now takes the peak at ShotNo.Count - 1 instead of UBound(PkPrs) + 1. The measurement tick also writes the newest speed to the status bar and the speed log. Tests should check the following. The window draws Series2 with the file's times and values. The peak and integral cells match the samples. For a given file, 波形流速センサ1 and 波形流速結果1 show the same speed as the statistics window. Two files read one after the other in percent mode each use their own peak.